SmoothFilter's per-vertex correction vector b currently ignores the original positions pv. Its alpha weighting collapses to sv alone, so alpha does nothing and the smoothing acts as if alpha were zero. The correction should blend pv and sv by alpha.

In the loop over q, each component of b[i] is computed as q[i] minus (alpha * sv[i] + (1 - alpha) * sv[i]). Both terms use sv, so the expression reduces to q[i] - sv[i] no matter what alpha is. The comment even says so, as if that were intended. That looks like a copy slip. The first term should use pv[i], which is probably the pre-smoothing or original vertex position, so that b[i] measures how far q[i] sits from an alpha-weighted blend of pv and sv. As written, alpha is dead, and the correction never pulls back toward the original shape.

The fix is to swap pv[i] into the alpha term for x, y and z, and to rewrite the comment to describe the blend. I'm keeping the per-component form and not refactoring. pv needs to be the same length as q, which I should confirm where it is built. A test should run the filter with alpha at 0 and at 1 and check that b matches q - sv and q - pv respectively.